The button enums are used inconsistently across the project. This code checks ButtonFunction values such as None, ValueSetButton, SwitchControlButton and ThermostatControlButton, and the control philosophy TwoWaySpecific. Other files use different names for what look like the same concepts, such as DoubleFunction, SingleFunction, Up_Down, eValueSetClickUp and Manual. These names do not line up with a single definition, so the code is hard to follow and probably does not build against the shared configuration types.

I want one consistent set of names for button functions and control philosophies everywhere. Button behaviour must stay exactly as it is today.

In the interaction unit handlers, release and push build a StateMachineEventInteractionUnit only when the button's enFunction is not one of four values: None, ValueSetButton, SwitchControlButton and ThermostatControlButton. Those buttons run their own logic. In wGetStateMachineInstance, a TwoWaySpecific control philosophy splits the button into two halves: the left half uses the configured instance and the right half uses the next one. The code comment gives the example of X=49 yielding 10 and X=50 yielding 11 on a 100 px button with instance 10. The GUI button control expresses the same left/right split as DoubleFunction. The sample pages assign yet other names. The vocabulary has drifted.

I am moving every reference onto one naming scheme. "No state-machine function" becomes Generic. The value-set, switch-control and thermostat buttons drop their "Button" suffix. The two-half philosophy becomes TwoButton, and the single-area one becomes OneButton. I am renaming rather than adding alias members, because aliases with shared values would keep both vocabularies alive and the drift would return. This is not a pure rename, so not every new name carries exactly the meaning of the old name it replaces.

The main edge case is that the exclusion list in push and release must stay identical. Otherwise a button could send a Push without a matching Release on the same instance. Value-set buttons in the page setup code are now tagged Generic, so they are excluded from the state machine, which matches current intent. The byte cast on the instance number stays as it is. The enum definitions and the GUI button control change alongside this file. The external-object registration in the GUI button control also changes: it excludes ValueSet, SwitchControl and ThermostatControl instead of the old group-switch values, and it selects DimTwoButton and ShutterTwoButton for the two-object case. I still need to check how numeric values read from the configuration map onto these members, so that stored configurations decode the same.

Tests should pin down three things. First, no state-machine event is raised on push or release for Generic, ValueSet, SwitchControl or ThermostatControl. Second, other functions raise exactly one Push and one Release on the same instance. Third, a TwoButton button returns the configured instance left of the midpoint and the next instance from the midpoint onward.